After a crash or running out of time, reviving with either Revive or ReviveWithHalfFuel switches the game back to gameplay and shows the HUD. The bus stays frozen and silent, though, and the bus-stop indicator dots no longer cycle. A revived player should be able to drive again, with engine sound and the stop indicator working as before.

Both revive methods already set isLevelPlaying back to true, change the GameManager state to GAMEPLAY, enable the HUD and reset the fuel time. The doc comment itself says neither of them clears isKinematic on the bus. Whatever path ended the level probably made the bus's Rigidbody kinematic and muted its EVP.VehicleAudio, and nothing undoes that. The fix is to have each revive method take the bus from BusConductor.instance.hud.target, set its Rigidbody's isKinematic to false and call MuteSound(false). I'll put this directly in both methods rather than in a helper, to match how they already repeat their setup. The comment needs updating too. The indicator is a separate cause: BusStopIndicatorHandler starts its Indication coroutine only in Start. Hiding the HUD stops that coroutine, so it never runs again. Moving the start into OnEnable, with StopAllCoroutines first so it cannot run twice, fixes that.

Tests should cover both revive paths, including ReviveWithHalfFuel after a crash. They should check that the body is not kinematic, that the audio is not muted, and that the lit dot moves forward by one, modulo 4, within a short run.